The comment above the finished-state check in the poller names states (InEsecuzione, DaTrattare, InTratto) that do not match the StatiPratica values the check compares against. It should name the real in-progress states, so maintainers adding a state update the right list.

The poller reads a case's state through _idbcCheckStati.ExecuteScalar and treats any state other than a few in-progress ones as finished, which frees the case's parallelism slot. The warning comment is there so that a new in-progress state in StatiPratica gets added to this check. But the names it lists do not line up with the condition. The condition starts with DORSARIOVariazione.StatiPratica.InLavorazione, and the comment says InEsecuzione instead. That makes the warning misleading, because someone searching for those names won't find them in the condition.

I'll rewrite the list as InLavorazione, NonDefinito, DaAutorizzare and AutorizzataInLavorazione. These are probably the members the rest of the condition compares against, and I still need to check them against the full if before settling the wording. The logic itself stays as it is. Only the comment changes, so there is nothing new to test. The only check is a review that the comment and the condition agree.